Calling CalcAssignScalarDelivery or CalcAssignScalarBalanceData on a report business object that hasn't yet run any other operation fails, probably with a null reference, because its data access member `da` is never set up. Both methods should work on their own, whatever order callers use.

Both methods build SQL with StringBuilders and go on to use the class's `da` field. Nothing in either method makes sure `da` exists. They only work when some earlier call on the same instance has already initialized it. Any caller that goes straight to one of these scalar assignment calculations hits an uninitialized `da`. A guard at the top of each method, initializing only when `da` is null, fixes this. It leaves an already-initialized instance untouched and avoids a second setup or a reconnect when these methods run after other work.

For CalcAssignScalarDelivery I'll call InitData(). For CalcAssignScalarBalanceData I'll call InitAccess(). I still need to check what each initializer sets up beyond `da`, and whether that is enough for each method's queries. A test should create a fresh instance and call each method directly, expecting no failure from a null `da`. A second case should confirm that a pre-initialized `da` stays the same object.